When I choose "Open an installation..." in the start dialog and pick a saved file, the file does load. But the start dialog never ends, so the main window stays blocked behind a modal loop that isn't running anything. "New file" from the same dialog does end it. Opening should behave the same way: once the file is chosen, the start dialog should finish and leave the main window enabled, with the file's name in its title and its contents loaded.

In the start dialog, btnOpen_Click sets Visible to false, activates FrmMain and calls OpenNBT. That is all it does. Its comment says NewFile closes the window while Open only hides it. A hidden form never leaves its ShowDialog, so the main window stays disabled. The fix is to call base.Close() after OpenNBT returns. I could dispose the form or set DialogResult instead. The existing comment warns that disposing while ShowDialog is running leaves Mono's modal loop stuck forever, so I'll use Close, as NewFile probably does. Calling it after OpenNBT means the file dialog and the load both finish first. If the user cancels the file dialog, the start dialog still closes. That matches the hide that happens before it, but whether that's the behaviour we want may need a look. I'll also reword the comment so it no longer says Open only hides.

The test runs the forms on an STA thread. It shows the main form and a FormOpen, and puts a saved sample file into DlgOpen's FileName. It clicks btnOpen once the dialog is shown. A timer accepts any other visible form, which is the file dialog, and closes the start dialog itself after 100 ticks as a fallback. The test asserts that ShowDialog returned before that fallback fired. It also checks that the main window is enabled, that its title ends with " - " plus the file path, and that the "Kitchen" room was loaded.